Two bugs need fixing. When the map is moved again within the one-second wait before parkings reload, the overtaken refresh timer keeps running after it fires. It should always stop once it has fired. When a favorites refresh is refused by the server, the screen silently loses its list. It should keep the current favorites and show the error to the user.

In the map view model, the RefreshParkingsTimer Elapsed handler checks the cancellation token when it fires, and it only stops and disposes the timer inside the not-cancelled branch. So a move that is overtaken within the second leaves its timer enabled. I will move Stop and Dispose ahead of the token check so the timer halts whichever way it goes. Stopping the timer, rather than tracking old timers elsewhere, keeps the fix in one place. In the favorites view model, the refresh assigns the Results of GetFavorites directly. A failed response therefore overwrites the list with whatever Results holds, probably null. On failure it should show an error toast with FormattedErrorMessages, return, and leave Favorites as it is.

The tests should cover both fixes. For the map, I move once, then reload with a second move. I read the static RefreshParkingsTimer field by reflection, since it is private, and assert that the first timer is no longer Enabled. For favorites, I swap FBUserId on the IUserLogic to another user so the server refuses the request. I then refresh, restore the id, and assert that Favorites is not null and that the dialogs mention 403.